In the policy list event receiver, the three list-added handlers switch to the process identity with WindowsIdentity.Impersonate(IntPtr.Zero) and then call into PolicyCommon2010. If that call throws, the code never returns to the caller's identity, so the rest of the request can run under the wrong account. The original identity should always be restored, whether the policy call succeeds or fails.

Each of the three handlers does the same thing inside its outer try. It impersonates with IntPtr.Zero to revert to the process account, calls one of the PolicyCommon2010 CPPolicyListEventReceiver* methods, and only then calls impContext.Undo() if the context is not null. Undo is the last statement in the sequence. When the PolicyCommon2010 call throws, control jumps straight to the outer catch (Exception exc) and Undo is skipped. The impersonation then stays active on the thread for whatever runs next.

I am putting the PolicyCommon2010 call in an inner try and moving the null-checked Undo into a finally, so it runs on both the normal path and the exception path. Any exception still reaches the existing outer catch, so error handling does not change. I considered a using block, but it would change the null-check style that is already here, and try/finally keeps the fix small and obviously equivalent. I also keep the Impersonate call outside the inner try, because if Impersonate itself fails there is nothing to undo.

A test should make each PolicyCommon2010 call throw and then check that the thread's WindowsIdentity matches what it was before the handler ran.